The test suites' summary comments and inline notes tag scenarios with job codes like J12, J15, J19 that no longer mean anything to a reader. Comments should describe enemies, the boss fight, level tools, end menus and test rigs in plain words, so the tests explain themselves.

The EnemyJobTests class summary lists its coverage as "J12 enemies, J15 boss fight, J18 level building tools, J19 end menus and J20 test rigs". Inside the boss-win test, a comment about the titles rolling up in unscaled time, where a click skips them, starts with "J19:". Those numbers point to a job list that a reader of the tests has no way to consult. The sibling classes do the same: MenuJobTests says "J1-J9" and LevelJobTests lists "J10, J11, J13, J14, J16, J17". I'm dropping the codes and keeping the descriptive words, because they already say what each suite covers.

Renaming the classes away from "Job" would be a bigger change. It would touch how tests are discovered and referred to, so I'll keep the names. I'll clean all three summary comments together so no stray codes are left. This change touches only comments, so test behaviour stays the same and no new test is needed. A quick search for leftover "J" tags in other test comments still needs a look.